When report generation fails on the background worker, the exception is silently swallowed. The user gets no report and no explanation. A failure should instead produce a visible error message that shows the exception's message, so the user knows the report did not complete and why.

Today the worker body runs the expert-set processing and, on success, marshals SyncResult onto the caller's Dispatcher with BeginInvoke. Any exception falls into a bare catch that does nothing. The finally block then runs its cleanup, and the failure leaves no trace. I want to catch the exception as a variable and report its Message. The worker thread cannot show UI itself, so I post a MessageBox.Show call onto the progress window's Dispatcher via _progress.Dispatcher.BeginInvoke. I use the window's Title as the caption, with an OK button and the Error icon.

I use BeginInvoke rather than Invoke for the same reason the success path does: the worker can then reach finally without blocking on the dialog. One edge case needs checking. Whatever finally does to _progress may close the window before the posted message box runs. I need to confirm that its Dispatcher still processes the queued call and that the box still appears. A test should force the processing step to throw and assert that an error dialog appears with the exception's message.